Cookies kept by the app's HTTP layer cannot be handed to a web view, because its cookie store takes Set-Cookie header strings rather than Cookie objects. Sessions should carry across, so pages loaded in the web view stay logged in with the same domain, path, expiry and flags.

The namespace holds an interface with LoadCookiesForUri and PersistCookies, but nothing turns a System.Net Cookie into the header-string form a web view's cookie store accepts. I will add a small extension method on Cookie that builds "name=value; Domain=...; Path=...". Putting it in a static extension class means any platform code that syncs cookies can use it, instead of each call site building its own string. The platform code that pushes cookies into the web view still needs to be checked and switched over to this method.

Edge cases: a session cookie has Expires equal to DateTime.MinValue, so I leave out the Expires attribute and it stays a session cookie. Otherwise I convert to UTC and use the "R" (RFC1123) format. Secure and HttpOnly go in only when they are set. A test should check a session cookie with no Expires, an expiring cookie in a non-UTC local time producing a GMT date, and the two flags being included or left out.